The Tcl translator should accept a braced `foreach` or `proc` list that spans several lines, the way Tcl does. It should also handle a double-quoted word that mixes literal text, `$var`, `[command]` and an escaped `\$`. Today both fail, so ordinary multi-line scripts cannot be used.

When a braced list is re-tokenized with TclLexer.Tokenize, the newlines inside it probably come back as Separator tokens. The proc parameter path only drops End tokens, so a newline in the list reaches Name and is rejected. The foreach branch probably has the same flaw and needs a look. I'll drop Separator tokens as well as End when reading these lists. A newline in a list is only whitespace, so this matches Tcl.

For quoted words with substitutions, the emitted C has to join the pieces at runtime. I'll add a tcl_concat helper next to tcl_string_range. Like the other helpers, it mallocs a buffer, calls tcl_fail if allocation fails, and hands the result to tcl_store. A word with several pieces can then be built by chaining it.

The core test should use a foreach list with newlines at the start, in the middle and at the end. It should also print "n=$n, [string length $word] \$n" after the loops. At that point n is 0 and word still holds "gamma", so the expected line is "n=0, 5 $n". That checks that an escaped dollar stays literal.